The code that picks the default name for a new exam client in region 71 is hard to follow. Its variable names (eclients, ec, s, id, rand) say nothing about their role; "rand" suggests randomness when it actually holds the highest number found. Please rename them so the intent is clear to the next reader. The generated "Inspection" name must not change.

When the region code is 71, this block loads every exam client through Exam_ExamClientDAO and scans their names. For each name it takes a number: if the whole name parses as an int, that value is used. Otherwise it strips trailing digits one at a time into an "ending" string and parses that. It tracks the largest such number, adds one, and sets Model.Name to "Inspection" followed by the result. The logic is fine. The names are the problem. "rand" is the worst, because it reads like a random value when it is a running maximum. "s" and "id" hide that one is the name being trimmed and the other is the whole name read as a number.

So this is a rename only. I'll use examClients and examClient for the loop, name for the string being trimmed, wholeNameNumber for the full-name parse, and maxLoginNumber for the maximum. I'm keeping the control flow, the temp and num locals, and the odd edge cases exactly as they are. One example: a name like "-5" parses whole and its negative value never beats the starting zero. Since no behaviour changes, nothing else needs touching. A test would still pin down that names such as "Inspection3" and "7" give "Inspection8", and that an empty client list gives "Inspection1".